When a device is saved or edited in this view, the checked entries from the warehouse, customer profiling, product profiling, price level, cash register and online price level lists are written out as comma-separated id lists. Some of these lists probably contain an entry whose id is zero or negative, such as a placeholder or "all" row. When that entry is ticked, its id ends up in the saved list, and the lookup checks treat the list as having a real selection. Only real, positive ids should be stored or counted as selected, so that device settings and dependent lookups stay correct.

Each save path in this view loops over a ClE_DictionaryObject collection and appends ObjectId plus a comma for every item whose IsUsed is true. It then trims the trailing comma when the string is not empty. There are three such blocks covering warehouses, customer profiling, product profiling, price levels, cash registers and online price levels, and they look nearly identical. The existing comment already notes that with nothing ticked, Split returns a one-element array holding an empty string. So code further on depends on the string being empty when nothing meaningful is selected.

The problem is that IsUsed is the only test. If a dictionary holds an entry with a non-positive id, probably a synthetic row added for display, ticking it puts that id into the saved list. Whatever reads the list later would then try to resolve an id that is not a real record. Further down, the lookup-enabling checks for customers, warehouses, products and prices set a flag as soon as any item is used. A ticked placeholder alone therefore switches on a lookup that has nothing behind it. The block that rebuilds AvailableCashRegistersDictionary from CashRegisters copies such an entry across too.

One option is to strip the placeholder from each dictionary before binding, or to skip it when the string is parsed back later. Both options reach further than I want. The placeholder probably exists for the UI, and the readers of these strings are elsewhere, where I would need to check every consumer. Filtering at the point where the selection is collected is local. It also keeps every consumer unchanged, and it covers all the copies the same way. So I am extending each IsUsed test to also require ObjectId greater than zero, in every collection loop, every lookup flag loop and the cash register copy. I treat a non-positive id as "not a real record" rather than matching one specific sentinel value. That covers zero and any negative marker equally.

For edge cases, suppose only the placeholder is ticked. The string then stays empty, the trimming is skipped, and the saved field behaves as if nothing was chosen, which matches the documented Split behaviour. If the placeholder and real items are ticked together, only the real ids come out, still comma-joined with the trailing comma removed. The lookup flags follow the same rule, so they only turn on when a real id is selected. The IsEnabled guards on the combo boxes are untouched, so disabled lists are still skipped as before.

Nothing outside this file needs to change for the stored format, because it is still the same comma-separated ids. I should still check whether a real record could legitimately carry id zero in any of these tables. If one could, this filter would silently drop it, and the rule would have to become a specific sentinel check instead.

A test should tick only the placeholder in each list and confirm the device field stays empty and no lookup flag is set. It should then tick the placeholder together with two real items and confirm the output holds just those two ids with no stray comma. Finally, it should confirm AvailableCashRegistersDictionary receives only positive-id registers. I would run this through each of the three save paths, since the blocks are duplicated and easy to let drift apart.